Thunder and windshear only ever play the clips that ship in the program folder. Users who drop extra clips into the App folder under their data directory never hear them, even when the numbering carries on past the built-in ones (thunder t0008 and up, windshear w0004 and up). When the App folder holds these extra clips, thunder and windshear should pick at random from the whole set: built-in plus extra. The extras should not be ignored, and they should not replace the built-in clips. This lets people extend the ambience without touching the install folder.

Today the test helper `Clips` takes a name stem such as "t000", a count and a start character. It writes name & n into `Prog` for n from 1 to count. That only gives well-formed names while n stays a single digit: "t000" & 10 would come out as "t00010". The helper also always writes into `Prog`, so the tests cannot place clips anywhere else. The thunder and windshear tests therefore only prove that one of the built-in clips plays.

What I need to cover is the extension folder: `Path.Combine(DataDir, "App")`. For thunder, the presence of App\t0008 should widen the pool so that clips 8 to 14 come from there. Windshear works the same way with w0004 to w0007. So I'm reshaping `Clips` to take a folder, a prefix, a first and last number, and a starting value. It formats the number with "0000" and offsets the value by n - first. That way t0008..t0014 get H..N and w0004..w0007 get K..N, with no overlap with the built-in letters, so the played letter tells me which folder it came from. I prefer a zero-padded format over keeping the stem-plus-digit trick and adding a second stem like "t00". The padded format works for any range, and the folder parameter is the honest way to express where a clip lives. The other callers (`DontStopThunderPlaysOnAfterQuit`, `UiCuesPlayTheirClipsUnlessWeatherIsOff`) only need to move to `Clips(Prog, prefix, 1, count, letter)`, and they still get the same file names and letters as before.

The tricky part is randomness. One run picking a built-in clip says nothing, so each test plays up to 10 times and asserts that at least one run yields an extra-clip letter. With 7 of 14 thunder clips coming from App, missing them all ten times is roughly a one-in-a-thousand chance. Windshear has 4 of 7, which is less likely still to miss. That is acceptable for a regression test, though not zero. The first assertion still runs before any App clips exist, so the built-in-only behaviour stays pinned down.

On the product side, the thunder and windshear clip selection probably has to check for the first extra file in the App folder. When it is there, it should draw from the combined range and resolve each number to the right folder. I still need to check how the code locates `DataDir` and whether the quit flag `Quit_ext` interacts with the longer list.

The tests should establish three things. Built-in clips still play without the extras. Extra clips become reachable once App holds them. For windshear, the storm-break suppression later in the same test still holds after the App clips are added.